When an existing subsidy template is loaded into this control, the loan amount the user saved earlier is lost. It comes back as the full calculated subsidy amount instead. The fields for ecological insulation and for children born after the commitment also stay unfilled, so the form does not match the stored template. The tooltip component is also never released when the control is disposed. Loading a template should show every saved value exactly as stored, and the control should clean up after itself.

The loading routine sets each control from the template, and the event handlers are already attached when it runs. The existing comment says what follows. Any value that differs from the current control state fires a handler, and that handler writes back into the template and resets Darlehensbetrag to GetFoerderhoehe. By the time tbDarlehen is assigned, Vorlage.Darlehensbetrag has probably been overwritten already. So the check "zero means propose the full amount" sees the reset value, and a stored 40.000 is replaced. The fix is to read Darlehensbetrag into a local before any control is touched, then use that local for both the zero check and the value. I could detach the handlers while loading, but that means changing every subscription and the risk of missing one. Capturing the single value the handlers clobber is smaller, and the other assignments still keep the template and the controls in sync.

The loader also never sets tbOekologischeDaemmstoffe or tbKindNachZusicherung. I need to set them from GetFoerderungOekologischeDaemmstoffe() and KinderNachZusicherung, and both go before the final tbDarlehen assignment and Calculate(). Their handlers may also reset the loan, which the captured local already covers. I should still check what tbKindNachZusicherung's handler writes back.

In Dispose, tt is a ToolTip that is apparently not registered with components, so it is never released. It needs its own disposal under the disposing check.

A test should load a template with a nonzero Darlehensbetrag and a changed Energietyp, then assert that tbDarlehen keeps the stored amount. A second case should store zero and expect GetFoerderhoehe.